The admin main window's menu bar only offers a settings menu (password change, API settings and the like). An administrator has no way to reach the screens for managing OPD (regional agency) records, employee records, or employee transfers from the main window. These screens are part of the admin workflow and need to be reachable. Add a "Data" menu to the admin window, placed before the settings menu, with entries "Data OPD", "Data Pegawai" and "Mutasi Pegawai". Each entry should open its screen when clicked.

Right now the admin form's designer code gives menuStrip1 a single top-level item, MenuPengaturan, which holds MenuUbahPassword, MenuPengaturanApi and the other settings entries. None of the data-management screens has an entry point in this window. So the admin can sign in and change settings but cannot reach OPD records, employee records or employee transfers. Nothing is broken as such. The navigation simply does not exist, and it is the reason the admin window is there at all.

The fix stays in the designer file and matches its current style. I declare a new top-level ToolStripMenuItem, MenuData, with the text "Data". Its DropDownItems get three children: MenuDataOpd ("Data OPD"), MenuDataPegawai ("Data Pegawai") and MenuMutasiPegawai ("Mutasi Pegawai"). Each child gets a Name, a Text and a Click handler. MenuData goes into menuStrip1.Items ahead of MenuPengaturan, so the data menu is first and settings stays last. The four new fields sit next to the existing private declarations. I group them under one "Data" parent and do not add three more top-level items. That keeps the bar short, and it matches the OPD window, which is getting its own "Data" menu with a "Cuti Pegawai" entry.

Designer code alone will not compile. MenuDataOpd_Click, MenuDataPegawai_Click and MenuMutasiPegawai_Click have to exist in the code-behind partial class, and each must open the matching form. The employee one probably connects to the new InputPegawai and InputPltPegawai dialogs, but the list forms and the mutation form still need a look to confirm what each handler should show. The parent MenuData gets no Click handler because it only opens its drop-down. The initialization order also matters: the children are constructed at the top of InitializeComponent, before MenuData.DropDownItems.AddRange uses them, the same way the existing settings items are handled.

To test this, I would open the admin window and check that the menu bar lists "Data" and then the settings menu, in that order. "Data" should expand to the three entries in the order OPD, Pegawai, Mutasi. Clicking each entry should open its own screen, and none should open another entry's screen. The existing settings items should still behave as they do today.